The rehab card screen code uses placeholder local names that say nothing about what they hold. One is a pooled list named `list` that collects the actors currently in the rehab state. Another is a pattern variable named `box1` that binds the selectable when it turns out to be a patient card box. This makes the selection and focus logic hard to read and review. The same kind of meaningless naming shows up elsewhere in the codebase. The locals should get names that describe their role. Behaviour must stay exactly the same.

Right now the setup routine takes a `List<ActorHuman>` from `ObjectPool.GetFromGenericPool`. It fills it through `player.Actors.GetAllActorsWithJobAndState("", "rehab", ref list)`, walks it to spawn patient cards and returns it to the pool. Separately, two selection handlers pattern-match `selectable is RehabPatientCardBox box1`. In the shorter one, the bound box only gets a forced outline. In the longer one it drives most of the logic. It supplies `_cards`, the focus name passed to the interior focus events, the forced pick of the first card, and the gamepad path that calls `SelectCardById(0)`. With a name like `box1`, a reader has to look back to learn that it is the selected box. A reader also has to check whether a `box2` exists somewhere, and none does.

I want names that state intent. The pooled list holds the actors in rehab, so `rehabPatients` fits. The pattern variable is the box that was just selected, so `selectedBox` reads naturally at every use. I could have extracted helpers or reshaped the selection method, but that would mix a refactor into what should be a rename with no risk. I am keeping the control flow, the order of the focus enter and exit calls, and the pool get/return pairing as they are.

Edge cases are mostly about scoping. Each `selectedBox` lives inside its own method, so reusing the name in both handlers does not clash. I need to confirm that no field or other local in those methods is already called `selectedBox` or `rehabPatients`. C# would reject a local that shadows another local, and a clash with a field would quietly change which member the code refers to. The `ref` argument has to be renamed together with the declaration and the later return to the pool. Otherwise the build breaks or the wrong list goes back to the pool.

The same cleanup is going on in other files in parallel. There, `num`, `flag` and `fromGenericPool` become names like `iconIndex`, `showWarning` and `assignedWorkers`. This file should follow the same convention. No test is needed for logic, because nothing about behaviour changes. A compile plus a quick manual check of the rehab screen would confirm it still works: cards spawn, boxes outline on selection, and gamepad focus lands on the first card.